On the field, chat lines that other players or the player's own leader send all go into the chat log as plain text. Emotion commands from the emotion master appear as raw "/..." text. The speaking character never plays the emotion. A duel winner's "/pvp_win" line also shows up with its command text. Maps never load their duel-area settings, so nothing drives a duel win motion.

What is wanted: an emotion command makes the speaker play that emotion and does not appear as a line. A duel win line shows only its text. Each map brings its duel area with it. Together these make the field's social features behave as players expect.

Today the field loads a map by loading the map manager, the map script player and the map object resources, then walking the trigger data. Nothing about duels is loaded. Each frame the field updates the character manager and, while walking normally, the trigger manager. No emotion scripts run. Chat said on the field has no place here to be interpreted, so command lines can only end up in the log verbatim. I want this class to own two models: an `EmotionController` that runs emotion scripts per frame, and a `PvPManager` whose flags come from each map.

I'll keep both in a new partial section of `FieldMain` so the core flow changes by one line each in `Destroy`, map load and `Update`. The emotion controller is created eagerly, because `Destroy` calls into it unconditionally. The PvP manager is created lazily behind a property that builds it from `fieldContext`, and `pvpManager.Load(mapManager)` runs right after the map object resources load. Per frame, `UpdateEmotionAndPvP` updates the emotion controller with the delta time and the character manager. It calls `_pvpManager.Update(this)` only when the manager exists, reports `NeedsUpdate()`, and a leader character exists. The leader check matters because the win motion has nobody to play on before the party is up.

For chat I add `AddChatDataForOPC`. The duel win text is checked first through `TextUtil.TextCommandAnalysisForPvPWin`. If it matches, only its text goes on to the log. Otherwise `TextCommandAnalysisForEmotion` looks the line up against the emotion master. A hit starts the emotion on the speaker through `emotionController.StartEmotion`, passing the emotion script master that now loads with the master datas. The method then returns without logging, so the command never reaches the log. All other lines reach `uiLogWindowController.AddMessage` unchanged, with category None. I check the win command before emotions so that a "/pvp_win" line cannot be taken for an emotion command. It is still worth confirming that no emotion command collides with it.

Finding the speaker: a null name means the player's own leader. Otherwise I scan the character manager by index and match `GetDisplayName()`, skipping null or destroyed characters. Display names may not be unique, so the first match wins. That is a weakness of matching on names. If no character matches, or it is destroyed, the emotion is dropped silently and the line still is not logged. I prefer that to showing command text. The character-side support, with `PlayEmotion`, `IsEmotion` and the action-event flag, plus the chat request used to send the win line, come in with this work in other files.

Tests should cover these cases. An emotion command from a named nearby character starts that emotion on that character and adds nothing to the log. A null name targets the leader. An unknown name logs nothing and starts nothing. A win line logs only its text. Plain text is logged as before. `Destroy` also tears down the emotion controller. A map load loads the PvP manager. PvP updates are skipped while there is no leader.